The test classes for frog jobs (Hands, Frog, Seats, Cameras) each copy the same setup: reset the engine, register frog prefabs, add ground, plug in a pad. Most also copy the one-frame Press helper. The copies should live in one place so that the fixtures cannot drift apart.

Hands builds its own world in its constructor. It calls EngineHost.Reset, FrogPrefabs.Register and FrogPrefabs.Ground, then keeps a pad from EngineHost.PlugPad. It also has a private Press that sets a control to 1, steps, sets it to 0 and steps again. Frog and Seats carry the same constructor and the same Press word for word. Cameras has the same constructor but no Press. I am moving all of this into an abstract base class, FrogScene. It gets a protected pad field, a protected constructor and a protected Press. Each of the four classes then derives from it. xUnit still builds a fresh instance for every test, so every test still starts from a freshly reset world.

A static helper that returns the pad would also work. But each class would still need to store the pad and would still repeat the constructor, so a base class removes more of the copying. The per-class helpers stay where they are, such as Box in Hands and NoExceptions in Seats. FrogScene needs using InControl for InputDevice and InputControl. No new test is needed: the existing facts in the four classes should pass unchanged, and that shows the shared setup behaves the same as the copies.